The diagnostics upload method on DiagnosticsService is named with an "Async" suffix, yet it returns a plain string and blocks until the upload ends. The name misleads callers into expecting a task. It should be renamed so the name matches its synchronous behaviour, with callers and tests following.

DiagnosticsService exposes SendDiagnosticsAsync(string version). Its doc comment says it returns the back end's answer or a message explaining why nothing was sent, and that it blocks until the upload ends. The return type is string, not a Task. By .NET convention the Async suffix marks an awaitable method, so the name contradicts the signature. Someone might try to await it, or assume the settings view model's RaiseSendDiagnostics runs off the UI thread when it really waits there. I'm fixing the name to SendDiagnostics rather than making the method truly asynchronous. That would be a larger change to the zip-and-upload flow and to how RaiseSendDiagnostics sets SendDiagnosticsText before starting its clear timer, and that isn't what's being asked here.

The body stays as it is. Only the method name and its call sites change. Those are RaiseSendDiagnostics in the settings view model and the three tests: the successful send with a projects file, the 404 refusal, and the unreachable back end. The tests keep the same assertions on the returned text, so they confirm the rename doesn't change any outcome. I should still search the project for any other caller of the old name.